The hash-mode sync path that builds the scope filter and sets up the local and remote file sync providers does not compile. It names an enum value that does not exist and passes named arguments whose names do not match the parameters they target. The build must succeed again, and a folder sync must behave as intended: the profile's file-name and subdirectory include and exclude rules apply, and no files are excluded because of their attributes.

In ExecuteActualFileSync I build a FileSyncScopeFilter from the profile's ScopeFilter, passing FileAttributes.None as the attribute-exclusion mask. The compiler rejects that member, so I pass (FileAttributes)0 instead. An empty mask is what was meant all along: no file is skipped for its attributes, and only the name and subdirectory rules filter. I don't want to swap in a real flag such as Normal, because that would start excluding files.

The provider setup fails the same way. localProvider.SetUp is called with the named arguments filter, options and profile, but the method's parameters are scopeFilter, fileSyncOptions and syncParams. The HashModeInitiatingServerRemoteFileSyncProvider constructor is called with rootDirectoryPath and profileActions, but it expects remoteFolderPath and _basicProfile. The leading underscore on _basicProfile is an odd name for a parameter, but the call has to match it. I'm renaming the arguments at the call sites rather than renaming the parameters, because other callers of those members may use the current names; I should check that before settling it. I'm keeping named arguments rather than switching to positional ones so the call stays readable. The values passed don't change.

This is part of a wider effort to get the build clean. Other files change with it: an ambiguous ServiceConfiguration gets an alias, ExecuteInParallel gets a default for its options, and some missing helpers are added. The main check is that the solution builds. Beyond that, a test should confirm that a filter built this way excludes files by name and by subdirectory only, never by attributes.